Photo posts in Spookygram have no coverage in the test host. A player can take a photo of their character in the salon, put stickers on it and post it, but nothing checks that this works. Nothing checks that a locked sticker sends the player to its purchase prompt instead of being placed, or that the finished photo is saved to the gallery and is still in the feed after a restart. Players under thirteen must get this flow too. We want tests that show both the locked-sticker behaviour and the full photo-to-feed path, running headless.

The only Spookygram post test so far is the video one, which checks that a video post keeps its video and reaches the feed for under-thirteen players. The image path goes through FSSpookygramCreateImagePost and the UISpookygramCreateImagePost screen, where stickers are placed and confirmed. I don't think the host can build that screen, its sticker, or the sticker picker yet. Those prefabs need builders registered in the host's prefab table. The picker should carry FALockedButtonController and FASpookygramAddSticker, so a press by name ("Picker-" plus the sticker) behaves as it does in the game. Also, the screen compares against ImageType.SELFIE, while the enum case seems to be Selfie. That needs fixing so the file compiles.

I won't drive the salon's photo tool, which depends on a camera capture. Instead I'll push the state with ImageType.Character and a small Texture2D, just as the tool hands it over, after getting past the age gate at age 12 and selecting a character. A shared helper keeps both tests on the same setup.

The first test covers the lock. Pressing Picker-Sticker_Skull should open PurchaseDialog and leave no SpookygramSticker in the scene. It also pins down that FASpookygramAddSticker returns NOT_EXECUTED on any screen other than the post maker, so stickers can't be added from the purchase dialog.

The second test covers the full path. After the push, the screen should be SpookygramCreateImagePost and the characterSelfies counter should be 1. Picking Sticker_Bat places exactly one sticker. Confirming returns to Spookygram, where the newest post belongs to FRANKIE and the log shows media_savePhotoToGallery with the post's imagePath. The baked image's height should be 1024. Finally, a restart and fresh start must bring back the same imagePath, so the post has to persist rather than live only in memory.